Several service-call completion handlers touch the reply's result to validate the session even when the call itself failed. A failed call should go straight to each handler's normal failure handling, and session validation should run only on replies that arrived without an error.

Each completion handler calls CommonMethods.ValidateSession(e.Result) as its first statement and only afterwards checks e.Error. This covers the MCXSXEQSPOS status, the purchasing power and the MPSuccessFailure handlers here, and similar handlers elsewhere. With async completed-event args, reading Result after a failure probably throws. Even if it does not, the result of a failed call is not a reply worth validating. In the MPSuccessFailure handler this matters directly: a throw there skips the assignment, so the flag is never set false on failure.

I can't fix this inside ValidateSession, because the problem is reading e.Result before the call is made. So I guard each call with e.Error == null and leave the existing status checks as they are. The handlers in other files need the same guard, including the one that reads eResult. The comment in the DPR handler also has to describe the new order. A test should raise a completed event with Error set and check two things: ValidateSession is not called, and MPSuccessFailure ends up false. Another test should confirm that an error-free reply with ResponseStatus false is still validated.